In CloakUpdaterManager, the coroutine and the field holding it are still called Example and exampleRoutine, which are placeholder names. They say nothing about the loop's purpose of periodically refreshing the cloak's cloth. They should be renamed to describe that job, so the script reads clearly and is easier to maintain.

The component keeps a Coroutine field, exampleRoutine, and an iterator, Example, that loops forever. It presumably acts on targetCloth and waits timeWait between passes. OnEnable starts the loop and stores the handle. OnDisable stops it and clears the handle, so re-enabling does not stack a second loop. That lifecycle is correct. Only the names are the problem, since they read like leftover sample code. I'll rename the field to refreshRoutine and the method to RefreshCloth, which says what the loop is for.

This is a pure rename, so the loop body, the null check, and the stop-then-null order all stay as they are. Both identifiers are private by default, so other classes probably can't reference them. I should still search the project for any string-based StartCoroutine("Example") or reflection use. A quick play-mode check would confirm the refresh still fires and that toggling the object on and off leaves exactly one loop running.